Several internal identifiers in the PwrPak add-in are misspelled: the construction-flag enum for sketch export ("Contruction"), the directory-path regex constant ("Direcotry"), the surface do-not-export marker ("Suface"), and a fullSkData constructor parameter ("Contruction"). The typos make the names hard to search for and easy to mistype. Correct the spellings throughout without changing behaviour. The enum values must stay the same, because they are passed to the sketch export call as integers.

The misspelled enum PwrPk.SketchExportContructionFlag is used in several places. The DXF sketch-gathering code builds a tables.dxfSketch with IgnoreConstruction for EDM sketches and ShowConstruction for CAM sketches. Later it compares obj.Mode against ShowConstruction to set Construction. dxfSketch stores the flag in a field, exposes it through Mode, and checks it against IgnoreConstruction when it builds fullSkData for the colour. RemoveDirecotryPathRE, SufaceDoNotExportMarker and the IgnoreContructionLine parameter of fullSkData are the same kind of typo. Nothing here is wrong at runtime. The misspellings only hurt searching and readability.

I rename each identifier in place and update every reference. I don't add aliases or forwarding names, because all these types and members are internal, so no outside caller can depend on the old spellings. The enum members keep 1568 and 1569 exactly, and the doc comment already warns that they must not be renumbered. The string values of the constants stay the same: "-DNX" and the regex itself. The surface body filter still uses the renamed marker. I still need to search the whole solution for any remaining use of the old names, RemoveDirecotryPathRE in particular, since its callers may live in other files. No new test logic is needed: a clean build proves the rename is complete. A quick check that EDM and CAM sketches still export with their construction handling and colours confirms behaviour is unchanged.